On the last level of an act, the win window's Next button should read "LOCATION COMPLETE", but it probably keeps showing the ordinary localized "Next" caption instead. The button must display whatever text the window sets at runtime, so players see the act is finished.

Today the scene builder creates the Next button's caption with Make.Localized, passing the key "CongratWindow.Next" and true. That call probably attaches a localizing component bound to the key, and the `true` probably means upper case. The window's NextText field is wired to that label's Text. When the complete window sets NextText for the act's last level, the bound component can probably reapply its key and overwrite the runtime value, so "LOCATION COMPLETE" never sticks. I still need to check how that component refreshes.

Rather than keeping the bound component and adding a special case for this label, I'll build a plain label with Make.Label. Its starting text is Localizator.GetTextValue("CongratWindow.Next").ToUpper(), which gives the same default caption, and nothing rebinds it afterwards. The trade-off is that the default caption won't update on a live language change. That seems acceptable because the window sets the text itself. A test should show that on level 5 the label reads "LOCATION COMPLETE" and that Next still works on normal levels.